Application folder paths and the settings XML helpers are reached through two separate entry points, AppPaths.AppPaths and XmlDocumentFactory. Callers across workspaces, plugins, sounds, layouts, the properties form and tests each pick one of them. The wanted outcome is that all these callers go through the single consolidated configuration and settings-store surface in the Charting namespace. That gives one place that owns folder locations and settings templates, while the workspace backup, save and template behaviour stays exactly as it is.

In the workspace class, GetBackupFilePath builds the .bak path under AppPaths.AppPaths.WorkspaceBackupsFolder. The backup routine checks that the file exists and that XmlDocumentFactory.LoadDocument parses it. It then deletes any old backup, ensures the backups folder through AppPaths.AppPaths.EnsureDirectory, and copies the file across. Serialisation starts from XmlDocumentFactory.GetTemplate(Charting.SettingsTemplate.Workspace). The template enum already lives in Charting, so moving the template and loading calls to Charting.SettingsXmlStore, and the folder calls to Charting.AppConfig, puts the namespaces in line. I keep each call a one-for-one rename with the same member names: WorkspaceBackupsFolder, EnsureDirectory, GetTemplate, LoadDocument. The logic, including the Utils.IsLocked guard and the null check on the loaded document, does not change.

The same substitution is needed wherever the old names appear. That covers the workspace manager's CurrentWorkspaceFolder uses and its XmlDocumentProvider, the plugin loader's MyPlugInsFolder, SoundManager's ApplicationFolder, the order-entry LayoutsFolder, and the Panels015 test. The properties form only needs its using alias repointed to global::Charting.AppConfig plus a global-qualified LoadDocument call. The one real risk is that the new members must return the same folders and the same parsed documents as the old ones; I still need to confirm that. A test should check that backing up a valid .wrk puts a .bak in WorkspaceBackupsFolder and that a saved workspace still carries its name attribute.